The reward screen has several faults. In tutorial 05 the panels show the normal quest rewards, but the tutorial rewards are what get stored and granted. After resuming, extra-magic rewards lose their extra magic data. Taking the last reward can close the screen twice. The upgrade button stays visible after switching to a reward that cannot be upgraded. When lacrima would pass the 9999 cap, the player gets up to 9999 more instead of being topped up to the cap. Each of these makes what the player sees or receives disagree with what should happen.

The tutorial fault is an ordering problem. Right now the TUTORIAL_05 replacement of `_rewardManager_In.rewardDatas` happens inside the tutorial block near the end of setup. By then `_totalRewardNum` has been read from `RewardNum` and the panels have been built from the old list. The existing comment says so itself: the stored data changes, the panels on screen do not. I will move the replacement up, right after `_systemMessage` is fetched and before `_totalRewardNum = RewardNum`, so the count and the panels both come from the tutorial list. `SetOpenTutorial` stays where it is, late, because the tutorial has to lock panels and buttons that already exist.

For the extra-magic fault, the resume path reads `exMagic.eSINGULAR` from `rewardSaveResume.rewardSaves[index]`. But where the magic reward panel is created, `rewardSave.exMagic` is never set. Only `MAGICIDs` and the magic slot data are set. Any saved entry therefore probably carries an empty exMagic. I will assign `rewardSave.exMagic = reward.exMagic` when the panel is created. The comment claiming that rebuilt panels never set it becomes wrong, so I will cut it down to what the code actually does. How rewardSaves are serialised and written back into `rewardSaveResume` still needs a look, to confirm the field actually survives the save.

The double close comes from the all-collected check, which calls `StartCoroutine(CoCloseScreen())` whenever every reward has `GetFlg` set. From the surrounding code, `GetRewardNext` probably starts the close itself once the counter reaches zero. Both paths can then fire on the last reward. I will add `RewardNum != 0` to the condition and leave the zero case to that other path. A test should take every reward one by one and check that the close runs exactly once. It should also cover the case where the last reward is collected some other way while the counter is still above zero.

The upgrade button is only ever shown inside the type switch, never hidden on a new selection. I will call `_ButtonUpGrade.SetActive(false)` at the top of the selection method, before the switch, so each branch decides on a clean state. Selecting an upgradable reward and then a non-upgradable one should leave the button hidden.

For lacrima, when `max + lacrimaData.Number > 9999` the code sets `Number` to 9999. The BDUI lacrima manager then adds that amount to `max`, which overshoots the cap. The amount should be the remaining room, `9999 - max`. Tests should check a gain that lands exactly on 9999, which is left alone because the check is strict, a gain that crosses the cap, and `max` already at 9999, where the gain becomes zero.